The joint refinement class hard-codes two numbers in several places. The standard skeleton size of 22 sets both the array size and the number of lines written to the output file. The depth-image value of 480 flips the joint Y coordinate in each of the three depth-lookup methods. If either the skeleton layout or the depth resolution changes, these copies can fall out of step and give wrong depths or truncated joint files without any error. Each value should be defined once and shared, with output unchanged for current data.

Right now `standardJoints` is allocated with 22 entries, and `Write` loops exactly 22 times to emit one "x y z" line per joint. `getZFromDepth`, `getZFromMesh` and `getZFromRay` each compute `jointY` as 480 minus the joint's integer Y minus 1, which flips the joint from image space into the depth map's row order. Nothing ties these literals together. If the 22 in the allocation and the 22 in the loop ever differ, `Write` either drops joints or indexes past the array. The three copies of 480 must also match whatever resolution the depth files actually have.

I will use the class's joint count wherever 22 appears. I will read the 480 from `DepthMapCamManager.ViDepthWidth`, because that class already owns the depth camera's dimensions, so the flip follows the camera definition. Each method already has `length1` and `length2` from `depthMap.GetLength` in scope, and I could use one of those instead. I decided against it because the flip has to match the frame the raw joints were detected in, not whatever map happens to be loaded. Those lengths probably serve the bounds check, and mixing the two jobs would hide a mismatch.

The name `ViDepthWidth` is unclear for a vertical flip, so I still need to confirm it holds 480 and is really the row extent. Otherwise every lookup shifts. The raw `joints` array keeps its separate size of 18, because that is the detector's layout and not the standard skeleton. A test should check that `Write` produces the same number of lines as before, and that `jointY` for a sample joint matches the old 480-based result in all three methods.